The billing code doesn't build. Its purchase-verification step refers to `Transceiver` by its short name, and the compiler can't settle which type that means. The receipt check needs to compile and clearly use the `SollaLia.POD.Utility` transceiver, so purchases can be verified with the payment server again.

After filling in the purchase receipt, this billing method creates a `Transceiver`, builds a `PurchasePacket`, and calls `ConnectSync`. That call blocks until the server answers or the connection fails. It then compares the int it gets back with `Transceiver.ConnetStatus.OK`. The file lives in `SollaLia.Foundation.Satellite` and, like the other billing plugins, imports several `SollaLia.POD` namespaces. The bare name `Transceiver` probably matches more than one type in scope, so the reference is ambiguous or fails to resolve.

I'll write out `SollaLia.POD.Utility.Transceiver` in full at both uses: the construction and the `ConnetStatus.OK` comparison. I'm not trusting the usings here. A file-level alias, which some of the other call sites get, would also work. Still, writing the name out keeps this method unambiguous wherever the file's usings drift. The class has to be partial and gain a `ConnetStatus` enum whose `OK` is 0, matching `WebExceptionStatus.Success`. Any other value returned by `ConnectSync`, whether a `WebExceptionStatus` or an HTTP code, must still fall through to the failure branch. A test should check that the project builds, and that only a status of 0 leads into the reply parsing.